DataClient leaks a TcpClient on every failed or dropped connection attempt, because the reconnect loop never disposes it. Its `Connected` property is also misleading: it only says the client holds a stream, not that the server is ready. Tests that wait on it are racy. Remove `Connected` and stop the per-attempt socket leak.

The reconnect loop in Run creates a fresh TcpClient inside the try on each pass. When Connect throws, or the read loop ends, only Close() runs, and that probably deals with the stream rather than the TcpClient itself. So each retry every reconnect period can leave a socket behind. I'll create the client before the try so it is still in scope afterwards, and dispose it once Close() has run, before sleeping. Disposing after Close() should be harmless even if the stream is already closed.

`Connected` just checks stream != null, which becomes true once the client side connects. That can happen before the server has accepted and registered the connection, so tests that wait on it and then broadcast or write can fail at random. I'd rather drop it than keep a signal that invites that race. Callers that need readiness should wait on an actual round trip or on the server's connect handler. Every test that uses `Connected` has to switch to one of those, and tests should not rely on the first message after connecting arriving, but resend until one does. I'll also brace the single-line ifs and whiles while I'm here.